Assigning nodes to the browser's Selected property fails when they are not top-level nodes of the tree. Even the nodes the getter itself returns can break the setter. Any node in the tree, at any depth, should be selectable by assigning it to Selected.

Today the Selected setter takes each incoming node and looks its Key up in this.tree.Nodes. That collection holds only the tree's top-level nodes, so any nested node, such as a drive under MyPC or a folder below it, is not found there. The assignment then fails instead of selecting anything. The getter can return nested nodes, so handing its own result back to the setter breaks. The fix is to resolve the key across the whole tree with tree.GetNodeByKey and leave the rest of the setter alone. A key missing from the tree still throws, and a null array still throws in foreach. Already-selected nodes stay selected, since the setter only adds to the selection, and the tree is still refreshed afterwards.

I also need to update the setter's comment. A test should select the root, assign an array holding a child node, and check that Selected[0] is that child.